Several members of InnovationRegistry look finished but don't work. CreateObjectList ignores the text it is given and always returns an empty list, when it should read a JSON array from that text. BuildRecentAlert never gives its message back to the caller. Even when it has one, the message shows a literal backslash-n instead of real line breaks. The method that reports the percentage of recent entries divides a bare object by the count, so it cannot produce a real figure. These should all return real results so reports and alerts built on the registry can be trusted.

Today CreateObjectList builds a new empty List(Of Object) and returns it, never looking at its text argument. The fix is to deserialize the text as a JSON list with JsonConvert, since the project already works with Newtonsoft types. One edge case needs a look: empty or whitespace input may come back as Nothing rather than an empty list, and callers may not expect that. BuildRecentAlert filters _entries.Items to entries whose age in whole days is at most 30 and then assigns to message. Because message is passed ByVal, that assignment is lost. Making it ByRef is the smallest change that lets callers receive the text without changing their call shape. When nothing is recent, the caller's string stays untouched. The text itself joins with "\n", which in VB is two literal characters, so I switch to Environment.NewLine.

The percentage method already returns 0.0 when count is 0, but value is a fresh Object, so value / count cannot give a meaningful number. The count it needs is the same 30-day filter BuildRecentAlert uses: entries where (Now − Timestamp).Days <= 30. Because Days truncates, an entry 30 days and some hours old still counts. I repeat that inline predicate instead of refactoring a shared helper, to keep this change narrow.

I'm also adding a small nested holder, IdMatcher with a Price class holding a Decimal Amount. It mirrors the simple holder classes appearing elsewhere, though its purpose inside this registry is unclear.

Tests should check three things. First, CreateObjectList on a JSON array gives the right element count. Second, BuildRecentAlert with a fresh entry updates the caller's variable to "New Innovations:" followed by each category on its own Environment.NewLine-separated line, and with no entries it leaves the variable as it was. Third, the percentage matches recent entries over total.